In the dialog's link handlers for the HTU, EUL, PPL and CMP registry values, the local that holds the value read from the registry is called `aboutVersion`. The name is misleading: the value is a link that gets opened, not version information. Anyone reading or changing these handlers has to work out from context what the variable really holds. I want that local renamed to say what it is, with every handler's behaviour left exactly as it is now. This is part of a wider pass tidying confusing names across the app.

Each handler in this dialog follows the same pattern. It opens a registry key, and if `rkey` is non-null it reads a named value ("HTU", "EUL", "PPL" or "CMP") into a local. If that value is non-null, it passes the value through `as string` to `System.Diagnostics.Process.Start`. Otherwise it goes to an else branch. A second branch opens the WOW6432Node key as `in32key` and repeats the read-and-start step. In all eight places the local is called `aboutVersion`, which was probably copied from an about-box routine. Nothing here concerns a version, and the value is always treated as a link to open.

The fix is a plain rename to `link` in all eight declarations and their uses. I thought about a wider cleanup: pull the repeated read-then-start block into one helper that takes the value name. The near-identical handlers suggest it, and it would remove a lot of duplication. But that changes the structure and where the behaviour lives. The job here is only to make the existing code honest about what it holds, the same way the `x64key` to `in32key` rename and the drive-size and icon renames are being done elsewhere. So I keep the shape and change only the name.

Scoping needs a check before I reuse one name in every block. Within each handler, the two declarations sit in sibling blocks: one under `if (rkey != null)`, the other under `if (in32key != null)` inside the second using. C# allows the same local name in sibling scopes but not in a nested one, so this compiles. I still need to look at whether each enclosing method already has a local or parameter named `link`, because that would clash. A field with that name would only be shadowed, but it is worth noticing too.

The existing comments stay accurate after the rename. One says that if the key exists but lacks HTU, WOW6432Node is not checked and the IDS_UNISTALL link opens instead. The other says a non-string value becomes null through `as` and fails into the catch. Neither refers to the variable by name, and the conditions they describe do not change. I am not fixing or endorsing either behaviour here. This change only makes them easier to read.

Because this is a pure rename, a test should pin down that nothing observable moves. For each of the four value names, a present string value should still be started. A missing value should still take the else path. A non-string value should still end in the catch. The WOW6432Node branch should behave the same when the first key is absent. If the build succeeds and these paths keep their current outcomes, the rename is complete.